Two unit behaviours are broken. A unit's HP bar does not appear at the unit's position: it is created at the unit's world position and then re-parented without keeping world position, so the bar ends up offset. Separately, when an enemy in the spawner's enemy list has been destroyed, choosing the nearest enemy fails on that entry. Units should get a correctly placed HP bar and should keep finding targets when destroyed enemies are still in the list.

In HPBarController.CreateSlider the bar is instantiated at transform.position and then SetParent(this.transform, false) is called. With false, the world position it was given is reused as a local offset, so a unit away from the origin gets its bar twice as far out. Instantiating the prefab directly under the unit's transform keeps the prefab's local layout, and the existing SetParent call has no further effect. In the targeting code, the loop over SpawnerController.EnemyList reads enemy.transform.position. A destroyed GameObject still sits in the list and compares equal to null, so reading its transform throws. Removing dead entries belongs to whoever owns the list. For now I skip null entries inside the loop so the nearest-enemy search keeps running.

The tests in this file must cover both fixes. The HP bar test builds the unit with Unit at (-4, 4) and not with Make at the origin, where the offset bug cannot show. It then asserts that the slider's world position is (-4, 4, 0). The targeting test adds a third enemy, "Gone", at (0, 1). That is the closest enemy. The test destroys it and steps the engine once so the destroy takes effect, then checks that targeting still picks Enemy2 and does not throw.